When a demon is dismembered, its intact body is hidden and the pieces take over, but its glowing eyes stay lit where the body used to stand. That leaves two floating glows with no body under them. The eye glow should go out with the body when it splits.

Right now, once the split succeeds, the code disables every Renderer under visualRoot and then disables the demon's colliders. The eye effects are not covered by this. They are probably particle systems with a Light on the same object, and turning off renderers under visualRoot does not stop a Light. The eye objects may not even sit under visualRoot at all. So the glow keeps burning.

I could disable each Light component, but then the particles on the same object would keep emitting. Since each eye effect keeps its particles and its light on one object, I'll find every Light under the whole demon transform, not only under visualRoot, and deactivate its GameObject. That switches off both at once. A test should kill a demon by dismemberment and then check that both eye particle objects that carry a Light are inactive in the hierarchy, which means searching with inactive objects included.